The generator that writes relationship properties for REST forms no longer fits the current relationship model. It reads the relationship's old name, parent link and relation-type values, so generation fails or uses stale data. Each form's generated class should again get the right related-object properties.

Today the loop collects relationship objects in one of two ways. Without a project it takes every RestFormRelationshipObject in the session; with one it takes the project's Relationships. It then keeps those whose ParentForm matches the form by ObjectId. Each property name comes from RelationName. The property is a list only when RelationalType is RelationTypes.OneToMany; every other value, None included, gives a single object. The relationship object now probably describes itself differently. It belongs to a Form, carries a Caption and has a to-one or to-many RelationshipType. The generator has to read those instead of the old members.

With a project I read the form's own Relationships rather than filtering the whole project's list. The session-wide fallback stays and still matches by ObjectId, now on Form. The list/single choice becomes "Many means list, anything else means single". Whether the enum holds more than the two cases still needs a look. I keep the comment in step with this. Tests should check three things. A Many relationship yields a list property, and a to-one relationship a single one. The name and type come from Caption and ChildForm.Name. The JSON attribute comes from JsonName. These should hold both with and without a project.